When a stub browser whose instance behavior throws (for example the not-implemented behavior) gets garbage-collected, its finalizer calls Dispose(false), and the resulting exception ends the whole test process. The finalizer path of the stub browsers should finish quietly whatever behavior is set, while explicit disposal keeps honoring the behavior.

Today the Dispose(bool) overrides in StubExtendedWebBrowser and StubMyBrowser either call the base when the call-base path applies, or hand the call to the instance's IStubBehavior under the key "Dispose". For StubMyBrowser that is a plain VoidResult call. That is fine when a test calls Dispose, but the finalizer also lands here with disposing false. With StubBehaviors.NotImplemented it throws on the finalizer thread, which tears the process down at some random later point, not inside the test that caused it. So in both stubs, after the call-base branch, I return early when disposing is false, before the behavior is consulted. Letting the finalizer reach the base is not what I want; ending as the default behavior would keep the finalizer quiet and predictable. The disposing-true path stays as it is, so explicit Dispose still throws under NotImplemented.

The test reuses the existing not-implemented browser and also builds a StubMyBrowser. For each one it sets NotImplemented and invokes the non-public Dispose(bool) with false through reflection, because the finalizer cannot be triggered reliably. The test passes if neither call throws.